Adhesive anchor catalogue rows do not load reliably. Several values in the catalogue view are fractional: the nut-thread and sleeve dimensions, Phi, the minimum and maximum embedment depths, the installation gamma factors and CcrSP. The entity reads them as whole numbers, so they are truncated or fail to load. The entity also carries a string InsertId alongside the int InsertID, and that extra column binding gets in the way. Separately, metric designs show these rows in inches, psi and °F instead of the units of their tree rows. Catalogue values should load exactly, and metric designs should see them in mm, mm², MPa and °C.

Right now the entity declares DLSNT1, ULSNT1, DLSV, ULSV, GammaInstNcr, GammaInstNuncr, GammaInstVconc and CcrSP as int?, and Phi, HefMin and HefMax as non-nullable int. Its own summary admits that a fractional column value cannot be materialized into them. These are inch dimensions and reduction factors, so fractions are normal. An int property either throws on materialization or loses the fraction, depending on how the column is read. I am making all of them double or double?, keeping each one's nullability. Phi, HefMin and HefMax stay non-nullable, so I am trimming their comment to the part that is still true: a null still cannot be materialized.

The view-model code that builds additionalPropertiesForAdhesiveAnchors now has to convert each row to metric when the design unit is SI. It does this through reflection over property names, rounding int properties and converting double ones directly. With HefMin and HefMax left as int, an inch-to-mm conversion would round a value that was already truncated. Widening the types is the right fix, not compensating in the converter. Phi and the gamma factors are dimensionless, so they need the wider type only for exact loading, not for conversion.

I am also dropping the string InsertId property. Its comment claims that InsertId and InsertID bind to separate columns. The mapping probably matches column names without regard to case, though, so the string property competes with the int InsertID for the same column. I still need to search for uses of InsertId as a string elsewhere. A test should load a row with fractional HefMin, Phi and gamma values and check that they come back exact. It should also run an SI design and check that HefMin and CcrSP arrive in millimetres with their fractions intact.